Both login calls on `_engine`, `loginRepository` and `login`, cast `_rc` to `RCallbacks` explicitly even though the cast appears unnecessary. That adds noise and probably draws redundant-cast warnings. The calls should pass `_rc` as it is, with no change in login behaviour.

Right now the repository login, which checks credentials and agreements, and the plant login both hand `(RCallbacks)_rc` to the engine. The same `_rc` sets `RepositoryStatus` just before the repository call, so it is a single callback object used for both phases. The declared type of `_rc` probably already derives from or implements `RCallbacks`, which would make the cast an implicit reference conversion that does nothing. I still need to confirm that type. If the cast is in fact an explicit user-defined conversion, removing it either breaks the build or changes which object the engine receives. Then it has to stay.

If the conversion is implicit, dropping the cast changes no runtime behaviour. The engine still gets the same instance. The status flags, the timeout wait and the logout ordering are untouched. Nothing else in the file needs to change. A test should check that the project builds and that both login paths still report status through the same `_rc` instance.